The host runner lets me drive a feature from the command line with Label=value entries, but accept can only be pressed once, at the very end, after every entry has been applied. That makes multi-step wizards untestable. Point creation by direction, for example, needs a tap on its first step, then accept to move to the next step, and only then the offset and direction. I want an "Accept" argument that presses accept at that point in the sequence, so the entries after it fill the wizard's next step. The usual final accept and the finished/still-open report should remain.

Today Interact prints the screen and walks the arguments. Each entry is split by Label. Button presses a left-bar or panel button, and the other labels go to their handlers or to a control's UserEnter. After the loop, it prints "-- entered --" and the screen when args.Length > 1, presses accept, prints "-- accept --" and the screen again, and then reports workflow.IsFinished with Result or "still open". All of that happens once, after the loop, so nothing lets a caller advance a wizard partway through the entries.

I'll move the entered, accept and print sequence out of Interact into its own Accept(output, entered) method. The entered flag decides whether the "-- entered --" print happens. Inside the loop, a bare "Accept" entry calls Accept(output, true) and continues, so later entries act on whatever step now shows. I check the raw entry string, not the parsed label, because "Accept" has no "=" and Label's handling of that case is not something I want to depend on. After the loop I call Accept(output, args.Length > 1) only when the last argument isn't "Accept". Otherwise a trailing Accept would press accept twice and push past the step the caller meant to stop on. The finished/still-open report stays in Interact after everything, reported once. A second flag on the old block would also work, but extracting a method keeps the mid-sequence press and the final press identical. args.Last() needs System.Linq, which I should check is already imported. args is never empty at that point, since the workflow name is in it.

A test should run PointCreationWorkflow with a point, the point-in-direction button, a tap, Accept, then a horizontal offset of 25 and the right arrow. It should assert that the second step shows "Lbl_HorizontalOffset: 25.000 m" and that the created point lands 25 m east of the origin at the same height. It should then clean up both points from the job database.